The product search should only return items that belong to the currently selected top-level series. It decides this by walking each item's category chain up to its top-level series. That walk treats the category whose parent id is literally "6" as the top level, no matter how the top-level parent is configured elsewhere in the screen. When the product data uses a different root id, search results can come back empty or wrong. The top-level check should follow the same configured root that is used to build the first series bar. A little nearby tidying is welcome.

The helper that resolves a category id to its top-level series is GetXiLie1id. It walks the XML nodes, and when a node's tid matches, it returns that id if the node's parentid equals "6". The search loop calls it with the parentid of each item whose title matches the search text and compares the result against SelectXiLie1Id. The string "6" is a hard-coded copy of the root id. The class already keeps a field, XiLie1Pid, that holds the top-level parent id, and it is probably what populates the first series bar. If the data or configuration changes that root, the bar still shows the right series but the search filter silently stops matching. I'll replace the literal with XiLie1Pid so both paths share one source of truth.

I'm not adding a parameter to GetXiLie1id or a separate constant. The field is already the configured value, and threading it through the call sites would add nothing. One thing to check is that XiLie1Pid is a string assigned before any search can run. I should also check how it is compared elsewhere, so the equality means the same thing here. How the walk handles an id that never reaches the root is outside this fix, and I'm leaving it alone.

While I'm here, I'll make some small cleanups that don't change behaviour. In GetXiLie2, I'll read the scroll view height straight from sizeDelta.y instead of going through a temporary Vector2. In both product-list loops, I'll add the new ProductInformation directly instead of through a temp variable. A useful test would load data whose top-level parent id is not "6", select a top-level series, and search for a title under one of its sub-series. It should check that the item is returned, and that an item with the same title under another series is not.